The scene tests cannot yet check play on the level screen. Nothing sets up the level the way the start does, with camera, floor, GameCheck and joysticks. Tests also need an easy way to check where a piece ended up after moving, allowing for small float error. Without this, selecting, moving, rotating and blocked moves go untested.

The SceneTest base class already builds pieces as a level scene holds them, with Cube, SubCubes, Smoke, Sparkle and the Cube_temp ghost. It has no way to bring up the level screen itself, so tests of the on-screen buttons run without the camera, floor, GameCheck and joysticks that the start creates. I want a protected Level(name) helper that sets Application.loadedLevelName and then calls Program.BuildLevel(name). That way tests use the same setup path as the start instead of repeating it by hand. Setting the level name first probably matters because some scripts may check it.

Moves snap pieces to cells, but positions are floats, so exact equality would be fragile. I'll add At(path), which returns GameObject.Find(path).transform.position, and Near(expected, actual), which asserts that the distance is under 0.01. On failure it reports both vectors. The new play tests should then pin down that a move shifts SubCube1 by one cell, that a blocked move or rotate leaves the piece and its ghost together, and which sound plays in each case.